On Linux, pressing Play on a play-list row, or running an external tool with no tool assigned, does not open the file. Rows found by folder search carry their STREAM path with Windows `\` separators, and that path goes to xdg-open unchanged, so it names no real file. Files with Japanese names also need to open. The file should open through the same opener that the README launch puts on PATH, and the tests should prove that the file reached really exists.

Today OpenOpenWithAndExplorer puts a Recorder named xdg-open first on PATH. It then expects Process1.StartInfo.FileName to be that xdg-open and the recorded argument to equal sStream exactly. That test locks in the bug: for folder-search rows, sStream is built with `\`, so xdg-open gets a path that does not exist on this machine. RunToolStartsToolOrOpener has the same expectation for the FindExecutable fallback. I don't want to change how STREAM is built, because the rest of the app probably relies on its Windows shape. Instead the launch should go through the opener on PATH, which turns the path into this machine's form and passes it to xdg-open. That matches how the README starts the app with stubs/ on PATH.

In the tests I add a shared StubsDir in the Gui module. It resolves stubs/ four levels up from AppContext.BaseDirectory, which assumes the usual bin output layout; that needs a look. PATH becomes d, then StubsDir, then the old PATH. That way the opener is found, and the recording xdg-open in d shadows the real one. The tests should pin three things: FileName is stubs/opener, the recorded path equals sStream with `\` turned into `/`, and that path exists. RunTool should use a new file name with Japanese text and a space, so that non-ASCII survives the call. For that, FindExecutable's lpFile gets an explicit LPTStr marshaling.